When the ball hits a paddle or wall and Unity reports more than one contact point, the collision response runs once for each point. A single hit then scores, plays its sound and counts the bounce several times. Each collision should be handled exactly once.

Right now OnCollisionEnter walks every entry in collision.contacts with a while loop and increments i at the end. For a Ball collision, the body of that loop does the scoring, plays the sound, counts the bounce, and sets the ball's Rigidbody velocity from transform.TransformDirection(new Vector3(x,0,1))*30. A flat face meeting the ball often produces two contacts, so all of that happens twice. Only the first contact point is needed for the response. The least invasive fix is to turn the while into an if over i < contacts.Length and drop the i++. That keeps the guard against an empty contacts array and leaves the body alone. Breaking out of the loop would also work but reads worse. Deduplicating side effects would be more involved.

The edge case is zero contacts, and the if still skips the body then. Any effect that came from the second contact, such as its point being used for x, goes away, which is what I want. A test should send one ball collision carrying two contact points and assert that the score rises once, the bounce count rises once and the sound plays once.